Form classes such as frmHistoricofundoPrevidencia each have their own controller factory, but shared code cannot reach it through the common form-controller contract without knowing the concrete form type. Each form's factory should satisfy that contract so generic code can create controllers uniformly.

Right now CriaAssociaControlador on frmHistoricofundoPrevidencia is a plain public function. It builds a new Torravo.GP.clrHistoricofundoPrevidencia(Me) and copies control references such as sbbButtonBar and mskcdFundoPrevidencia into it. Its doc comment warns that every call produces a fresh controller, and that only the one held by Controlador receives the events. I want to tie this method to ISUFormControlado(Of clrHistoricofundoPrevidencia).CriaAssociaControlador with an Implements clause, as I am doing across the other forms. The signature and strongly typed return stay as they are, so existing direct callers keep compiling. The alternative is a reflection-based lookup or an Object-returning base method, but either would lose that typing.

For the clause to compile, the class has to declare that it implements the interface. That probably belongs in another part of this partial class, and it still needs a look. frmReorganizaVerba also maps its Controlador property, so I should check whether this form's Controlador needs the same mapping. The behavior itself does not change. Calling the factory through the interface still returns a new, uncached controller.

A test should cast the form to the interface, call the factory, and assert that it returns a clrHistoricofundoPrevidencia with its controls assigned.